The test helper that opens the CONEXPSD applet always deletes the instrument's configuration file before starting. That means no test can start the applet on a broken or custom configuration. I need a way to open the applet on the instrument's existing file, so a new test can check that an unloadable configuration still leaves the applet usable.

Right now OpenApplet runs File.Delete on InstrumentXml(key) unconditionally. It then creates a CONEXPSDApplet and starts it with the key, so every test begins from a fresh copy of the default configuration. That is the right default. But the new test wants to write a copy with an invalid PollingInterval into the instrument's file, then start the applet on it, and the helper would wipe that file first. So I'll add an optional keepXml parameter, defaulting to false, and skip the delete when it is true. Every existing caller keeps the current behaviour without any edits.

The test that uses the parameter is the one that has to clean up afterwards. It should delete the file itself so later tests are unaffected. With the bad file kept, the test should pin down three things. The About tab still fills in. ReadCommandFile still runs every line. Saving from the setup tab reports the XML error in the status bar instead of throwing.